Each run of the web tests leaves a "gt-web-" site folder in the temp directory, and nothing ever removes them, so they pile up across runs. Leftovers from earlier runs should be cleaned up without breaking tests that are using a site now.

Today AspNetHost.Create makes a new folder under Path.GetTempPath() named "gt-web-" plus a GUID, creates its bin folder and writes the site into it. Nothing deletes it afterwards, and deleting right after a test is unreliable: ApplicationHost keeps the site's folder in use while its process is alive. So I do the sweep at the start of Create, where earlier runs' folders have probably been released.

I only touch folders that match "gt-web-*" and whose creation time is more than an hour old. That way a site made by a concurrent run or earlier in this run is not pulled out from under its host. The delete is recursive. IOException and UnauthorizedAccessException are swallowed, because a folder still locked by a living process should just stay for a later sweep, not fail the test. A test could put an old-dated and a fresh "gt-web-" folder in temp, call Create, and check that only the old one is gone.